Two public PDF methods are misspelled "Fint" instead of "Find": FintAndDeleteTextFromPDF and FintAndInsertTextFromPDF. Their neighbours, such as FindAndDeleteAllTextFromPDF, are spelled correctly. The typo makes the API inconsistent and harder to discover. They should be named FindAndDeleteTextFromPDF and FindAndInsertTextFromPDF, and every caller should keep working.

The PDF helper class in ServerAppCertificate exposes FintAndDeleteTextFromPDF and FintAndInsertTextFromPDF. Sibling methods like FindAndDeleteAllTextFromPDF and FindAndReplaceAllTextFromPDF use the correct "Find" spelling. The misspelling is just a typo, but it sits on a public surface, so anyone looking for "FindAnd…" misses these two. I'll rename both outright instead of keeping the old names as forwarding aliases. Aliases would keep the typo alive in the API, and the callers I know of are all inside this solution.

The rename means updating every call site. The signing flow calls FintAndInsertTextFromPDF for the number, symbol, full date, day and month placeholders. The test in Security.Tests calls both methods and compares the results with the licence value. The compiler will flag any call site I miss, but reflection or string-based lookups would not break at build time, so those still need a search. Signatures and return types stay the same. The test only needs to call the new names and keep its existing assertions.